Across the codebase, calls on containers are cluttered with casts that do nothing, such as casting a container to ViewGroup before AddView or RemoveView. The same goes for casting children to View and for needless numeric casts. They make the code harder to read and should go, with behaviour left unchanged.

In this Android view code, when the remote surface is attached, mSurfaceRemote gets MatchParent layout params and is then added to mRemoteFrameContainer through an explicit ViewGroup cast. On teardown, if mSurfaceRemote is not null, it is removed through the same cast and then set to null. The cast adds nothing as long as mRemoteFrameContainer is already typed as a ViewGroup or a subclass, which I still need to confirm against its declaration. If it is declared as a plain View, dropping the cast would fail to compile, so the declared type decides whether this is safe.

The same cleanup runs through the shared UI code, where ViewGroup casts on HomePage.Instance, listView and bodyFrameLayout go away, along with View casts on children and float or int casts. This is purely a readability change. AddView and RemoveView use virtual dispatch, which a static upcast does not affect, so behaviour stays the same. A build is the main check. A quick run that opens and closes the remote view should still show the surface and remove it.